The language pop-up that opens over the main menu only shows a bare list. The player cannot move a selection through the languages and confirm one to make it the game's language. I want the pop-up to list every available language, start on the current one, move with up and down, and on Ok switch the language and close. Confirming the current language again should still count as a choice.

Here the host builds each scene's object tree by name. For "LangSelPop" it currently creates a root and a lone LanguageListView, with no controlling view, no row template and no text for a row's name. The new pop-up view's Start relies on its LanguageList and ItemTemplate references. It hands the template's game object to the list as the factory and reference element, fills the list from Languages.All and selects the current language. If the host does not wire those references, Start probably fails on a null reference.

I want to build the tree the way a prefab would be laid out. That means a "Languages" child carrying the list, a "Language" row under it as the template, and a "Name" Text on the row, all assigned to the view's public fields. I prefer this to having the view search its children, because explicit fields keep the layout contract visible in one place. A test should open LangSelPop and check that the initial selection equals the current language. It should also check that Ok sets that language and unloads the scene, and that picking the same language still raises LanguageChanged.